When the exam server runs on a case-sensitive filesystem such as Linux under Mono, the default database path breaks. The program looks for "Data\MogoExam.db", but the data directory is expected to be lowercase "data". The default SQLite location should resolve to "data" under the startup directory so a fresh install finds its database without a config file.

Right now getConnectionString sets SysEnv.DataSourse to "SQLite". It builds SysEnv.ConnString from Application.StartupPath plus "Data" plus "MogoExam.db", and it overrides that only when ConfigFile exists. On Windows the casing doesn't matter. On a case-sensitive filesystem, "Data" and "data" are different directories. I want one lowercase name used everywhere: here, in the XML doc comment, and in the server startup that creates the program directories. Otherwise the code creates one folder and looks in another. Renaming only this path would leave that split, so the startup directory list also becomes "data".

The remote question-store test checks for QuestionStore_<id>.db under the server's data directory, so its expected path has to move to lowercase too. Whatever writes those store files probably also needs a look to confirm it uses "data". Existing installs that already have a "Data" folder on Linux will probably need to rename it. The config-file override path is untouched. A test should pin that the default ConnString ends in data/MogoExam.db under the startup path.